The kit library and the sleeve library each carry their own copy of the same machinery: the list of loaded entries, folder loading, the background check that rebuilds entries of changed library files, applying the pending update, statistics and change notification. The copies have already drifted; for example, only the sleeve library traces load exceptions in unit-test mode. I want this behaviour to live in one place so both libraries load, refresh and report the same way. Kit-specific rules, such as the generic kit and scanning the parent folder of a kit part, must keep working unchanged.

Today KitLibrary keeps its own `_kits` list, `_pendingEntries` and `_updateThread`. It implements LoadFolder and LoadFolderAsync, and CheckCachesAndReloadIfNecesarry, which starts a low-priority background thread (or runs inline) to run UpdateCache. UpdateCache compares loaded kits against SurgicalGuideLibraryFiles.ChangedFiles, rebuilds the kits of changed files, stores them as pending and raises KitLibraryCanBeUpdated through the application dispatcher when there is one. The class also has ApplyPendingLibraryUpdate, RegisterStatistics, PersistStatistics and its own PropertyChanged. SleeveLibrary has nearly the same code with `_sleeves`, and the two have diverged. The sleeve LoadFolder writes the exception to the trace in unit-test mode and persists only Sleeve statistics. The kit version does neither trace and persists drills, handles and other part types.

I'll pull the shared part into an abstract generic base that both libraries derive from. It will own the protected `Loaded` list, the pending list, the update thread, LastLoaded, the statistics service, LoadFolder, LoadFolderAsync, the background check and, probably, ApplyPendingLibraryUpdate. What differs becomes small hooks. KeyOf builds the KeywordAndDisplayInformation. AddEntriesOfFiles builds entries of changed files and checks duplicates against what is already there. RegisterStatistics handles a single entry, and PersistStatistics and FolderToScan can be overridden. The base needs each entry's LoadedFromFileInfo, so the type constraint is ILibraryFileLoadedFromDisk. I'll also add ReplaceEntriesOfFile for the reload-from-file path. The kit reload then stops doing its own RemoveAll and AddRange under the lock.

The static event is the awkward part. Each library keeps its own public static event, because callers subscribe to KitLibraryCanBeUpdated and SleeveLibraryCanBeUpdated by name. Passing the delegate into the base constructor would capture whatever was subscribed at construction, often nothing. So the base reads it through an abstract CanBeUpdated property, and KitLibrary returns the field's current value each time it is read.

Kit-specific rules stay in KitLibrary. Entries still appends the generic kit after the loaded kits. The rule that a folder containing a config.xml is a kit part, whose parent folder gets scanned, moves into FolderToScan. Per-kit statistics still register only the parts whose `exists` flag is set, and PersistStatistics still persists every part type. One kit behaviour changes: LoadFolder now also traces exceptions in unit-test mode, as sleeves already did. I consider that the intended alignment. The folder-missing message keeps its wording through the name passed to the base ("kit" or "sleeve").

Other code is affected too. KitComponentLibrary subscribes to KitLibrary.PropertyChanged and filters on nameof(KitLibrary.Entries). The base raises the event with nameof(IGenericLibrary<TEntry>.Entries), which is still the string "Entries", so the component libraries keep receiving updates. SleeveLibrary needs the same conversion. Its LoadFromFile should call the single-entry RegisterStatistics, so that loading one file doesn't trigger a persist. Call sites of the two-argument CheckCachesAndReloadIfNecesarry still need a look to confirm they resolve to the base method.

Tests should cover several things. Loading a folder fills Entries, with the generic kit last. A changed library file produces pending entries and raises KitLibraryCanBeUpdated. ApplyPendingLibraryUpdate replaces the entries and sets LastLoaded. A second check is refused while an update is pending or running. Passing a kit part's folder scans its parent. Reloading one file replaces only that file's kits. A component library sees the "Entries" change notification.